In the wheel picker's draw loop, two methods share the name DrawText. One really draws a holder onto the canvas. The other draws nothing. It marks the holder as up to date, decides whether the row is visible, builds the curve matrix, picks the primary and secondary views, sets alpha and bounds, and lays the views out. Because both share a name, the loop reads as if each row is drawn twice. The parameter names ("texts" for an item holder, "itemValue" for an index) add to the confusion. I want the names to describe what the code does, with no change in behaviour.

Inside the per-row loop, the caller checks whether the holder is pending, or whether its stored item index or scroll offset differs from the current ones. If so, it calls the four-argument DrawText(holder, wheel, index, posy). Right after that, it always calls DrawText(canvas, holder). The four-argument overload does no painting. It clears the pending flag and records the offset and index. It hides rows that fall more than one item height outside the view bounds. It computes the rotation and depth matrices when the wheel is curved and copies the result into the holder's curve matrix. It works out whether the row sits in the selection band, fetches cached primary and secondary views, computes alpha from the distance to the centre, stores the bounds, and calls Layout on both views when the rectangle has changed.

So the problem is purely one of naming. An overload that shares a name with the real draw call hides the fact that this is the cached layout step, guarded by the pending/index/offset check. Anyone reading the loop, or chasing a rendering bug, has to open both methods to learn which one paints. The parameter names make it worse. "texts" is a single ItemHolder, not a collection of strings. "itemValue" is used as an index: it goes into Skip, into SetItemIndex, and is turned negative as -itemValue - 1 to key the secondary cached view.

I'll rename the method to LayoutItem and its parameters to holder and itemIndex, then update the doc comment's param tags to match. The summary already says "Computes the position, transformation and views of an item", so the new name simply agrees with it. I considered folding this step into the drawing method or splitting it into smaller pieces. Either would be a structural change, not a naming fix. Merging in particular would blur the point of the caller's guard, which exists so the matrix and layout work runs only when the row is pending or its index or offset has actually moved. A rename keeps that split exactly as it is.

The body's logic must come through untouched. That includes the early return for off-screen rows, the null-view return, the alpha computation, the else branch that sets alpha to 1, and the condition that compares the view's edges with _rectItem before calling Layout on both views. I am not correcting anything in those paths here. Every statement just swaps texts for holder and itemValue for itemIndex.

The method is private, so only callers in this class can be affected. I still need to search the class for any other call to the four-argument DrawText and point it at the new name; otherwise it would fail to compile, since no overload with that signature would remain. The two-argument DrawText(canvas, holder) keeps its name and signature, because it really does draw. The param tags have to match the new parameter names, or XML documentation warnings will appear.

Since behaviour should not change, the test to rely on is whatever existing rendering or layout test the project has for the picker. It should still pass unchanged for both curved and flat wheels. If coverage is thin, a useful check would scroll the wheel and assert that holders outside the bounds become invisible, that visible holders get the expected item index and bounds, and that a holder whose index and offset are unchanged is not laid out again. That pins down the contract the clearer name now describes.